The NoggingSettings copy constructor still takes a second argument that every caller passes as null. When wall framing sets up default or lazily built nogging settings, callers have to supply that meaningless null. Copying nogging settings should need only the source settings, so call sites are clearer and nobody guesses what the null means.

When AdditionalElementsManager is missing, or its AdditionalHorizontalElementSettings is null, this code builds new NoggingSettings from nggInfo with null as the second argument. A lazily built getter elsewhere does the same from NoggingSettings and also passes null. That comment describes the result as built with a null second argument. Since the callers I'm touching all pass null there, the parameter probably does nothing useful for them. I want a one-argument overload that copies from the source alone. I'm not keeping the two-argument form with a default null, because that still invites callers to pass a frame.

Before I change the signature I still need to check the NoggingSettings constructor and any other callers across the project, so nothing that passes a real value breaks. The AdditionalVerElementSettings handling stays as it is. A test should pin down that a one-argument copy gives the same fields as the old call with null, and that the lazily built settings are still cached once created.